Several game test fixtures each build the same scaffolding by hand. Each constructs its own canvas with a GraphicRaycaster and UIManager, has its own Click helper that invokes a button's onClick, and has its own "step the engine until a condition holds" loop with a hard-coded iteration cap. These copies have drifted. Some cap at 3000 steps, some at 600, and they differ in naming and layering. The goal is for the tutorial tests and the other fixtures to share one canonical way of building the main-scene canvas, clicking UI buttons, and waiting for a condition with a time budget, so the fixtures stay consistent and are shorter.

Today the tutorial test file has a private Canvas() that creates a "Canvas" GameObject with a RectTransform, adds a GraphicRaycaster and returns the UIManager it adds. It also has a private Click(Component) that fires onClick on the sibling Button. Its RunUntil steps EngineHost up to 3000 times before asserting the condition. The other fixtures carry near-identical copies. One loops 600 steps waiting for State to reach "Playing". Another builds the UI root with the raycaster as a constructor type. A third wraps everything in its own Ui(name, parent) helper. The duplication is the real problem: any change to how the canvas is set up has to be made in several places.

I'm moving these into a shared Example library and dropping the local copies. The shared pieces are MainScene.Canvas(), Ui.Click and the other Ui builders (pulled in with a static using here), and Session.RunUntil with a time budget. I keep the tutorial file's RunUntil wrapper because it adds the final Assert.True. Only its body becomes Session.RunUntil(done, 50f). That means the limit is expressed as simulated time rather than a raw step count, so I need to check that 50 covers at least what 3000 steps did. Likewise 10f in the level loader has to cover the old 600 steps. One alternative is to keep a per-fixture helper and just unify its body. I'm not doing that, because the shared library already needs these builders for the menu and game fixtures.

Callers of Click now resolve to the shared version through the static import, so it should accept the same Component/UIButton arguments as the copies it replaces. I also need to check that MainScene.Canvas() still returns a Component usable as the parent passed to Ui<T>(canvas,...). The existing tutorial tests should pass unchanged. That covers the wave tutorial, the level opener, free energy and the weapon gift. Those tests are what should pin down that the shared canvas and the time-based waiting behave like the old ones.